Each stage is supposed to keep its fastest run on disk, so the win screen can play it back and later attempts are measured against it. Today a slower attempt can replace that saved run, because the decision whether to save it does not reliably know the current best. The saved run should always stay the fastest one, on every stage, not just the first few.

When a run finishes, CGame fills curRecord and writes it to stage{id}.bytes if bestRecord.total is 0 or the new total is lower. But bestRecord is whatever happens to be in memory. It is not read from that stage's file first, so a slower repeat can overwrite the fastest run. My plan is to build the file path and the BinaryFormatter before the comparison. If the file exists, I deserialize it into bestRecord, then compare, then delete and re-create the file only on an improvement. Reading the file is the right source of truth, because it is the thing playback uses. Probably the best record is not tracked reliably per stage anywhere else.

For tests, I pull the deserialize step into a SavedRun helper on StageRunTest. StarsAndCoinsFollowTheFinishTime then checks that the saved total stays at the 3-star time after the slower 1-star and failed repeats. I also move the win test from stage 2 to stage 6, so playback, Next (now to stage 7), and the stage-star check cover a later stage. That means the click path changes to Page(Clone)/Cell2, which is probably the page that holds stage 7.